The shape classes place their outlines with fields named float_3 and float_4 and switch on info.int_5. These names hide what the values are: the shape's left and top offset and its flip or orientation mode. The shape code needs to read clearly without changing any drawing behaviour.

In ArrowPolygonShape.CreatePath, the origin comes from this.float_3 and this.float_4. The width and height come from info.GetBounds(), and the bounds argument is ignored. The figure is picked by switching on info.int_5: values 2 and 3 build one figure, 1 and 4 build another, and any other value leaves every point at the origin. The doc comment also names float_3/float_4. I am renaming these to Left, Top and FlipMode. The values and every branch stay exactly the same, so the points come out the same.

The renames live on the shared base and on the info type, so every shape that reads them has to be updated at the same time. That includes the other arrows, the brace drawing, the parallelogram, the pentagon and the triangle, plus any shapes I haven't checked yet. The comments that mention the old names need fixing too. A build that finds no remaining references is the main check. A test could pin the points for a known size, offset and mode before and after, including a mode outside 1 to 4.